Enemies are not tied into the runner's object pooling and are judged on the wrong axis. The manager never registers itself or sets up its queue, so spawned enemies are never tracked. Groups are always placed at x = 0, and enemies are cleared against a fixed z limit instead of relative to the hero. Enemies should spawn anywhere along the lane span and be returned to the pool once they fall 40 units behind the runner on x.

Right now `Awake` in EnemiesManager is empty, so neither `_instance` nor `_enemyQueue` is set, and nothing pushes spawned enemies into the queue. The random lane point forces x to 0 and only randomises y and z. The cleanup in `FixedUpdate` compares the front enemy's `b.max.z` with a fixed -40 and calls `Despawn`. The game now runs along x, and objects come from the factory pools, so all three are wrong. I'll follow the same shape I'm giving BlocksManager. `Awake` stores the instance and creates a `PriorityQueue` of 64 ordered by `DistanceHolder.IsBefore`. An override of `NotifySpawn` pushes a holder with the spawn x, which the factory forwards from the controller. The lane point picks x between `left.x` and `right.x`. The cleanup test becomes `b.max.x` less than the Runner's x minus 40, and it calls `Freeze`, so the instance stays parked in its pool rather than being thrown away.

Using max.x means an enemy goes only once it is fully past the limit. Only the front of the queue is checked, so at most one enemy is frozen per physics step. Looking up "Runner" with `GameObject.Find` every step is simple but costly, so caching it is worth a later look. I still need to check that `FixedUpdate` guards against an empty queue before `Peek`. I also need to check what happens when the factory recycles an enemy that is still active: its old entry may stay in the queue. A test should pin down that a spawned enemy is queued by its x, that it is frozen only once its bounds are more than 40 behind the runner, and that spawn x falls within the lane span.